The Cyrodor UI library has reorganized its public API under a Cyrodor.UI.Core.API root. CreateAccountSuggestionView still imports the old Cyrodor.UI.Widget, Device, Behavior and Extension namespaces, so it no longer compiles against the updated library. It needs to build again with the same view behavior, and its documentation reference to BaseView should point at the type's new location.

CreateAccountSuggestionView extends LoadView and implements ICreateAccountSuggestionView. It pulls its UI types from Cyrodor.UI.Behavior.Style, Device, Extension, Widget, Widget.Style and Widget.Style.Interface. Those namespaces have moved, so the old usings no longer resolve. The old ones do not map one-to-one onto the new ones. Style types now live in Core.API.Style and Style.Interface, and the helpers that were under Device now come from Core.API.Utils. The old Widget namespace is split across Core.API.Component, UIElement and UIElement.Container, so one old import becomes three new ones. Behavior.Style and Extension keep their names under the new root. I am mirroring the set of imports the sibling views use rather than adding type aliases or a compatibility shim, so the codebase stays consistent with the library's new layout.

The seealso cref on the class doc still names Cyrodor.UI.Widget.BaseView. It should now point to Cyrodor.UI.Core.API.View.BaseView so documentation warnings stay clean. The class body should need no changes. The real check is that the project compiles and that no fully qualified references to old names remain. This matters especially for any inline Color or TextAlignment, which other files have to qualify by hand.